Several lookups over the pay-component dictionary (XSlSkPl) are broken. The type filter ignores the table alias, so joined queries can fail or become ambiguous. When the type produces no filter, the bare "where" yields invalid SQL. The two-parameter lookup returns the whole table whenever either argument is null. Single-value reads throw when the code does not exist. A failed usage check reports the component as unused. The by-dictionary dataset query and its primary key point at columns that do not exist. All of these should behave sensibly and not crash.

This is a batch of small defects in the same data-access class, and they share a theme: queries against XSlSkPl that either build broken SQL or read results without checking them. In FiltrTypSkPl_SQL the caller passes an alias, but the generated "TypSkPl LIKE ..." fragments never use it. In a join where TypSkPl is not unique, that is ambiguous, and the alias parameter is pointless. I should prefix each fragment with the alias the same way the rest of the method presumably does. I'll check how callers pass the alias, probably with a trailing dot or an empty string. DajWszystko_FiltrTypSkPl passes "" so nothing changes there.

That same method always appends " where " before the filter. FiltrTypSkPl_SQL can evidently return an empty string for some type values, and then the statement ends in a dangling WHERE. The fix is to compute the filter first and add the clause only when it is non-empty. I could make the filter return "1=1" instead, but other callers probably embed it with their own AND logic. Keeping the empty-string contract and guarding at the call site is the smaller change.

The method taking sySlowSkPl and typSkPl has a logic error. Each branch is "(@x IS NULL OR col = @x)", and the branches are ORed together. So if either parameter is null, that branch is true for every row and the whole table comes back, whatever the other argument is. The intent is clearly "match on whichever parameters are given, everything if none are". I'll rewrite each branch as "@x IS NOT NULL AND col = @x" and add a third branch for when both are null. That keeps the OR semantics between the two criteria, which seems intended, since they are ORed in the original.

In the usage check that joins to KPOpisKlZal, an exception is swallowed and dt stays null, so the method returns "not used". That is the dangerous default: a caller might then delete a component that is in fact referenced. I'll make the catch return true instead, so it errs toward "used". The two DataReader methods call Read() and then GetBoolean/GetString regardless, which throws when the code is missing. I'll return false and '\0' when no row exists. Callers comparing the char should be checked, but '\0' won't collide with a real type letter.

DajWszystkoOkresO queries SySlow and builds a key from SySlow and Kod, but the table's columns are SySlowSkPl and KodSkl, as the other queries here show. So the SQL fails, and even if it ran, the key columns would be null. I'll rename both to match.

Tests should cover these cases. An aliased filter should produce "a.TypSkPl LIKE ...". A type with no masks should produce SQL without a WHERE. For the two-parameter lookup, only one argument, both arguments, and neither argument should each return the correct subset. The readers need a nonexistent code. DajWszystkoOkresO should return rows keyed on SySlowSkPl/KodSkl.